On a fresh install, where no GDPR answer has been saved and the consent prompt is off by default in the A/B setup, the manager treats the user as having withdrawn consent. A new install with the prompt off should count as consenting. A stored answer should still be withdrawn when the advertiser ID changes.

Today the startup check compares AdIDAtTimeOfApproval with DeviceUtilities.AdvertiserID. It runs whenever the two differ, and the existing comment says so plainly. With nothing saved, the stored ID reads as an empty string, so any non-empty advertiser ID fails the comparison. That fires the withdrawal path, which sets up event_data with Type "GDPR". The withdrawal then probably overrides the prompt-disabled default that should grant permission. An ID change is only meaningful when a consent record actually exists.

I could special-case an empty saved ID. Checking PlayerPrefs.HasKey on TERMS_OF_SERVICE_MANAGER_LAST_APPROVAL_VERSION states the intent more directly: a previous answer was recorded. The ID-mismatch withdrawal for stored answers stays as it is. I still need to check that the approval-version key is always written together with the ad ID.

The test should reinvoke the type initializer on a clean state and assert that IsGDPRPermissionGranted is true. The existing dialog test then resets the statics and continues as before.